After a level, the bonus-coins rewarded ad has no per-container amount of its own. We want watching that ad to add a designer-tunable share of the coins the level already paid out. The share should be set separately for each reward container, so richer or poorer outcomes can scale the ad bonus differently. Designers should be able to tune these shares from the game's configuration without touching code.

Right now Game builds LevelRewards at round end by mapping each container from RemoteOTA.Inst.GetLevelRewards() into a LevelRewardCategory. Each reward in it is rolled with either the first-clear or the replay values. The category carries only its rewards list, so nothing records how much extra gold the bonus ad should give for that container. The cleanest place to attach it is that same construction. I switch the Select to its indexed overload and copy adRewardBonusGold[i] onto each category. The index lines up with the RewardContainer enum the same way CurrentRewardContainer is later cast from a weighted index. Keeping the share as a serialized float array on Game lets designers tune it in the inspector next to the other tuning values, instead of hard-coding it in the ad handler.

LevelRewardCategory needs a new adRewardBonusGold field. Whatever pays out the ad probably has to read it and round up the won amount times the share. The array must have at least as many entries as GetLevelRewards returns, or indexing throws. That length still needs checking against the scene setup. A test should play to a round end, confirm the bonus-coins ad is offered, accept it, and assert that coins grow by the ceiling of the won amount times the current container's share. It should also assert that both the won amount and the share are positive, so the check isn't trivial.